The measuring card sometimes shows actions that it should hide. When MainWindow lists no action, for example while a result is being compared, a freshly added button such as "Stop" stays visible. Buttons should appear only when they are in the shown set. Option buttons added to a footer should likewise match whether that footer is currently shown, so stray controls never appear on screen.

ShowOnly returns early when the requested list equals the current shown set and every button already has a parent. That early return keeps a timer that restates the same set from making the buttons flicker. The trouble is that AddAction leaves a new FlatButton visible while the shown set is probably still empty. A call to ShowOnly with no arguments then matches the empty set, the button already has a parent after AddButton, and the method returns without touching visibility. So the button stays visible. The comment about "the first call" gives the wrong picture, because an empty first call never reaches the reapply loop. I could drop the early return or track a separate first-call state. Instead, I set Visible to false when the button is created, so a new button agrees with the shown set it is not in. That keeps the flicker guard as it is.

The option buttons built in the loop over texts have the same kind of gap. Each one should start at footerVisible, which probably records whether the footer is shown, rather than at the control's default. A test should add a "Stop" action to a new ExperimentCard, call ShowOnly with nothing listed, and assert that the button is not visible.